The UI test suite is unreliable. The test that closes the app, checks that the brightness, saturation and contrast values were saved, and restarts it runs wherever xUnit happens to schedule it. Because closing ends the program, tests that run after it find it gone or restarted. It should always run after every other test and leave the app closed. Separately, the test that launches a second copy of the program under mono should not let that copy's console output reach the test run or stall it.

The class that holds the second-instance test also holds Close_SavesTheAdjustments_AndTheNextStartShowsThem. That test changes the three track bars, calls App.Close, checks the config values, starts the app again and then clicks the three adjustment buttons. xUnit gives no ordering guarantee within a class or across classes. So this test can end the shared program in the middle of the run, and the tests after it depend on whatever state it leaves behind. Reordering methods inside the class cannot fix that. Ordering test collections can, because each class is its own collection by default. I am moving the test into its own class and adding an assembly-level collection orderer that sorts the collection whose display name ends in that class's name to the end. I am dropping the trailing button clicks and finishing with another App.Close, so the last thing the suite does is leave the app closed. Whether collections also run in parallel still needs a look, since that would undercut the ordering.

In the other test, the ProcessStartInfo for "mono" with "EduOcxImageScanner.exe" does not redirect anything. The child's stdout and stderr therefore probably go straight into the runner's console. I am redirecting both streams and starting asynchronous reads right after Process.Start. Redirecting without reading could let a full pipe block the child while the test waits for its message box, so the reads have to begin before App.WaitUntil.

To confirm the fix, the suite should pass regardless of how the other classes are scheduled, and the close test should visibly run last.